Several command and interaction routines in the character behaviour class are hard to read. Locals carry meaningless names like `flag`, `num`, `array2` and `component`, random calls are fully namespace-qualified in long effect lines, the ledge-input check builds a throwaway array by hand, and the player loop goes through two array copies and an index. Please clean these spots up so the intent of each variable is obvious at a glance. Gameplay must not change: frames, speeds, effects, sounds and which players get checked or attacked should all behave exactly as they do now.

The routines I'm touching work, but they read badly. In `COMMAND_Fly` a bool named `flag` is set when `VARS.frame` is past `ani_freedomframe` for the current animation, and it is one of three ways to let a double jump set `VARS.frame` to 3100. In `COMMAND_AirAttack` another `flag` records that `ANI` is between 51 and 59 with `nair_cancle` set, and it blocks the fall-through to frame 5100. In `WaveDashing` an int `num` becomes -1 when `ANI` is 21 and flips the sign of `xspeed`. None of these names says what the value means, so a reader has to trace each assignment to find out.

I'll rename them for what they hold. `free` says the character is past its freedom frame. `in_nair_cancle` says the character is inside a cancellable aerial, and I'm keeping the existing `nair_cancle` spelling so the pair is easy to match up. `dir` says the wavedash direction is reversed. These are pure renames of locals, and every comparison and constant stays exactly as it is: the 3100, 5100 and 2700 frames, the `stickHolANY` checks, and the `ani_options` values 1 and 2.

The effect lines use `UnityEngine.Random.Range` inside long `glob.MakeDust` calls. I'll shorten them to `Random.Range`, which should resolve to the same type as long as `UnityEngine` is imported in this file. I still need to check the using directives across this partial class. If `System` is imported, plain `Random` becomes ambiguous and won't compile, and I'd have to drop that import or add an alias. Either way, the ranges 0–360 and -5 to 5 and the int overload stay unchanged, so the randomness behaves the same.

The air-dodge check passes a hand-built `new float[] { Chol[16] … Chol[19] }` to `Mathf.Max`. Passing the four values directly uses the params overload and computes the same maximum, which is still compared against 0.5f. In `InteractWithOtherCharacters` the result of `FindGameObjectsWithTag("PLAYERS")` is copied into `array2` and walked by index. A `foreach` over the call result visits the same objects in the same order. I'll name the loop variable `player` and the `CharVars` component `w`, and the calls keep their order: `EdgeHogCheck`, `TouchAnother`, then `AttackEnemies` when `VARS.ready` is true and the `NOf_fire_team` values differ. `VARS.CanLedgeGrab = true` still runs before the loop.

The same kind of cleanup belongs in the targeting code elsewhere in this class. There `b.gameObject != gameObject` can compare `b` directly, because the tag search already returns GameObjects. The temporary `tmpVARS` only existed to read `transform.position`, which `b.transform.position` gives just as well, so I'll drop it. I'm not attempting any behavioural fix here, including anything around fly or nair cancelling, so the refactor stays easy to review.

A test should pin down that nothing observable moves. Wavedashing with `ANI` 21 must flip `VARS.face` and still send `xspeed` the opposite way, while `ANI` 17 must keep its normal direction. A double jump should reach frame 3100 only when the animation option or the freedom condition allows it. An aerial started inside a cancellable nair should still skip frame 5100. Every tagged player should still get edge-hog and touch checks, but only characters on a different `NOf_fire_team` should be attacked. The air dodge should fire only while all four `Chol` entries are below 0.5f.